Map doors and planks behave backwards. Calling Hide on them makes the sprite appear, and calling Show makes it vanish, so the map shows the wrong objects. Hide should make the object invisible and Show should make it visible, as the method names promise.

In MapDoor, Hide() calls SpriteBase.Hide(false) and Show() calls SpriteBase.Hide(true). The doc comments above each method describe EZ GUI's rule correctly: Hide(true) makes the sprite invisible and Hide(false) makes it visible. The arguments are simply swapped, so each method does the opposite of its name. MapPlank has the same swap, so I need to fix it too. Otherwise doors and planks will disagree.

I'll keep the public methods as they are and only swap the boolean arguments. I'll also move each comment onto the method it now describes. The other option would be to leave the wrappers alone and swap every caller, but callers probably already call Hide when they mean "hide". Flipping every call site would keep the misleading names around. Any caller that has been working around the inverted behaviour still needs a look. A test should check that after Hide() the SpriteBase reports hidden and after Show() it reports visible, for both doors and planks.